When a preference key exists but holds a null value, reading it fails with a null reference error instead of returning null. Writing a value for such a key breaks too. A stored null should read as null, and setting that preference should simply store the new value.

Both preference paths call `ToString()` directly on `wlPreferences[prefName]`. If the key is present but its stored value is null, that call throws a `NullReferenceException`. The `catch (KeyNotFoundException)` handler does not cover it, and the `value == null` check in the write path can never be true. That check is meant to handle this case, and it calls `Add` on a key that already exists, which probably fails for a dictionary-like store.

In the write path I keep the raw object, so the null check works. I use indexer assignment, which writes whether or not the key is present, and then call `Save`. The else branch needs a quick look to confirm it still behaves right now that `value` is an object rather than a string. In the read path, a null-conditional `ToString()` returns null for a stored null. A missing key still goes through the existing `KeyNotFoundException` handler.

Tests should cover three cases. Reading a stored null returns null without an exception. Writing to a key that holds null replaces and saves the value. A missing key is handled as before.